The level test suite covers the opening hints and the cylinder pickup, but nothing checks dodging or dying. Touching the bottom strip of the screen should sidestep the player only as far as the current leg allows and should vibrate unless vibrations are off in the preferences. Hits should lower health by the right amounts and play the right effects. Death should bring up the Game Over screen, whose Restart and Menu buttons reload the level or return to the menu. Without tests for these, regressions in core play go unnoticed.

The test rig that builds the level wires up three legs for part 1. The first two have strafe limits, and `rig.parts[0][1].maxStrafeRight` is set to 2. The third leg, `parts[0][2]`, only gets a `startDelay` of 10 and a turn indicator target of 45. A dodge test that waits long enough to be on that leg would run against unset limits. So I give `parts[0][2]` a `maxStrafeLeft` and `maxStrafeRight` of 2 as well. That makes the dodge distance something a test can predict, and 2 is the same number the previous leg uses.

The `Ready()` helper seeds the two "hint shown" preferences, so tests start past the hints, then waits 2.5 seconds. For the vibration case I need to start a level with one more preference, `VibrationsEnabled` set to 0. A separate helper would copy the hint setup, so instead I let `Ready` take extra preference strings and append them to its built-in two before passing everything to `Level`. That uses `Concat` and `ToArray`, and I need to check that the file already imports System.Linq. Existing calls to `Ready()` keep working unchanged.

For the dodge test, I wait 12.5 seconds and clear the output with `Run.Output()` so earlier activity lines don't leak in. Then I touch near the bottom middle of the screen at 512,30 and hold for one second. The body's x position should land at about -2, the left limit, and the output should contain `activity: vibrateStrafe()`. I also want to confirm the body stays put after the touch ends. So I read x half a second after release and check it is unchanged half a second later. The second half of the test repeats the touch with vibrations disabled. The body should still reach -2, but "vibrateStrafe" must not appear in the output.

The health test pins down the damage amounts as ratios of a 37.333 maximum. A body hit costs 1, and a head hit plus a melee hit cost 3 together. After those hits the red health bar should have a positive vertical scale. It also checks that a vibrate-on-hit line is emitted. For a miss, I call `Commands.Screen()` once to clear, send `Missed`, and expect a "PlayerCamera played Ricochet" entry.

Then 34 more body hits bring health below zero, and `IsDead()` must be true. The Game Over text timing matters. It should not be showing 3.9 seconds after that point and should be showing 0.2 seconds later, so both sides of that window are asserted. The game-over analytics line should name the level DDDLevel3_Good Intentions, the Gyro control and a score of 0. Clicking Restart and waiting 3.1 seconds should reload DDDLevel3.

The final case starts a fresh level and kills the player with 38 body hits, then clicks Menu. I assert the exact ordered sequence of output lines as one string: level end, exit game, showing the load progress bar, the interstitial lines, and finally the Menu scene loading. This catches both missing and reordered steps on the way out of a lost level.